In the profile parsing code, the loop that builds history entries uses variables named for collectibles, while the loop that builds collectible entries uses variables named for history. The names mislead anyone reading or editing the parser. The loop variables should be named after the data each loop actually builds, with no change in behaviour.

For each row of `arrData`, the parser reads `rows["zoneDetail"]` twice. The first loop fills `itemData.listHistory` with `HistoryData` objects, but its list is called `detail` and its bound `counterCollect`. The second loop builds `CollectibleData` objects, but its list and bound are `detailHistory` and `counterHistory`. So the history names sit on the collectible loop and a collect name sits on the history loop. That makes it easy to edit the wrong block or to think the two loops are wired to the wrong lists.

I'll rename them so the first loop uses `detailHistory` and `counterHistory`, and the second uses `detailCollect` and `counterCollect`. Each name's lookup, bound and indexing stay consistent within its loop. I'm not merging the two loops into one, and I'm not changing which key each reads, because this is a readability fix and should not alter parsing. Both loops still read `"zoneDetail"`. Whether the collectible loop should read that key probably needs a separate look. Each `data` and `subData` is declared inside its own loop body, so reusing those names causes no clash. Since behaviour is unchanged, an existing parse of a sample response should give identical `listHistory` and collectible contents before and after.